The installer code that adds an assembly binding redirect to a config file stores the new assemblyIdentity and bindingRedirect elements as plain XmlNode and then casts each one back to XmlElement every time it sets an attribute. The repeated casts are noisy and make the block harder to read. It should be cleaned up so it reads plainly. The XML written must not change.

In the binding redirect setup, the code calls doc.CreateElement for the assemblyIdentity and bindingRedirect nodes, which already returns an XmlElement. It then stores each result in an XmlNode variable. Because XmlNode has no SetAttribute, each of the five attribute assignments (name, publicKeyToken and culture on the identity, oldVersion and newVersion on the redirect) needs a cast back to XmlElement. The casts can never fail, since the object really is an XmlElement. They are only there because the declared type is too loose.

I'll declare newAssemblyIdentity and newBindingNode as XmlElement and drop the casts. I prefer that to using var, because it keeps the file's explicit typing style, and the type is the point of the cleanup. AppendChild accepts XmlNode, and XmlElement derives from it, so appending to newDependentAssemblyNode still compiles unchanged. I'll leave newDependentAssemblyNode as XmlNode because nothing sets attributes on it. The element names, namespace URI, attribute order and values stay the same, so the resulting config XML should be identical. If there is an existing test that adds a redirect and inspects the written assemblyBinding section, it should still pass. A useful check is that the dependentAssembly holds an assemblyIdentity with the three attributes and a bindingRedirect with both version attributes.